The XML loading tests leave clutter behind. When an assertion fails in the invalid-file test, the malformed and extra-element copies it writes stay on disk. The test that switches the working directory restores it but never removes the directory it worked in. Stale files can break later runs and hide real problems. Every test should clean up whatever it created, whether it passes or fails, and leave the shipped glossary alone.

The invalid-file test writes two temporary XML files, a malformed one and a copy with an extra `<unknown>` element. It loops over them and the glossary, asserting that each load reports "Invalid XML File" and leaves the `DataDef` untouched, and only afterwards calls `File.Delete`. Any failed assertion throws past those deletes. This matters more now, because the loader is being fixed to set `ValidationType` and the validation handler before `XmlReader.Create` copies the settings. Until that fix lands, these assertions could really fail. I'll wrap the whole loop in a try/finally and do the deletes in the finally. The files are shared by all iterations, so cleaning up per iteration would be wrong. The glossary is a real application file and must never be deleted. `File.Delete` does not throw when a file is missing.

The working-directory test already restores `Environment.CurrentDirectory` in its finally. I'll add `Directory.Delete(dir, true)` after that restore, so the directory is no longer current when it goes. The recursive flag is needed because the directory probably holds files. Deleting only works if nothing keeps a handle open, which is why the loader now closes its reader. The other test that saves over a just-opened profile and then deletes it pins that down, while the "Invalid XML File" assertions here pin down that validation really runs.